GetP and GetM only treat backslash as a path separator. A path that uses forward slashes, or mixes both kinds, comes back as the wrong parent folder or file name. With the default separator, both functions should accept either slash, so split paths stay correct.

GetP currently finds the last occurrence of G with InStrRev and cuts the string there. GetM splits on G and takes the last piece. When the default "\" is in effect and the path is something like "C:/test/p/12.XXX", InStrRev finds nothing, so GetP returns the whole input and GetM returns "". Mixed paths split at the wrong place. I'll treat "/" as equivalent only when G is the default backslash. In GetP I take the larger of the two InStrRev positions, which is the rightmost separator of either kind. In GetM I replace "/" with "\" before splitting.

Callers that pass some other G, such as "." for extensions, keep their current behaviour. Substituting the character in every case would break those callers. A test should check forward-slash, mixed and separator-free inputs for both functions. It should also check that a non-default G is unaffected.